The world-map tests leave two things untested. The first is that the sea map shows the other captains of the player's area who are at a stage. The second is that the new player's guide points first at the map and then at the first stage's window. One stage test also still carries a leftover debugging dump, which writes a show file and the guide's node index to a fixed path under /tmp. That dump has to go. Both behaviours need coverage so that a regression in the area's ships or in the guide steps gets caught.

At present the map test, TheMapShowsTheChapterFromTheProgressAndGivesItsStarReward, sets the player's stage progress and checks the chapter name, the star count, and the star reward. It never puts another role in the area, so the ships of other captains on the map are never drawn or checked. AStageIsFoughtPlayedBackAndItsClearingSaved opens with a leftover debugging dump. It creates /tmp/h15/show.txt, calls Commands.Show, and writes the guide's node index with HxNewGuide. That looks like it was used to find out where the guide stands on a fresh role. It asserts nothing, and it depends on a directory that may not exist.

For the other captain, I add a role inside the OpenMap setup callback so the server has it before the map asks for the area's roles. The others file's BoatSettingTests builds other roles with id and user_id offset by 100 plus the server's role count, the same area, and openid "other", and I follow that shape with a plain offset of 100. Here I need more than that file gives its roles. The map probably reads the role's stages to place the ship, its heroes to find the leading figure, and its starRewards. So I set stages with "guanqia:4", one HeroRecord with sampleId "hero:role0" and role true, and an empty starRewards. Leaving those null could make the server fail while it serialises the role. Adding the role also means I need System.Collections.Generic. The check looks for active objects named "name" whose grandparent is "AIShips", and expects exactly "Bob". An exact sequence, not a Contains, makes sure the player is not drawn there as a second ship. The chapter shown stays "2", because that comes from the player's own progress.

For the guide, I read the text the guide window puts up. I add a helper, GuideText, that finds V_NewTeach(Clone)/MainBg/TipsText, takes its ColorTextMain component and returns its Plain text. This is better than asserting the node index, because it checks what the player sees. Right after OpenMap on a fresh role the text should be "guide:1". EnterStage is the place to check the next step, since that is where the stage's window opens after Click(Dot) and Host.Run(2). The step is only certain for the first stage on a new role, so I check for "guide:2" only when gate is "guanqia:1". Other stages, or roles already past the guide, would make an unconditional check fail.

The TheMapShows test sets stage progress on the role, so the guide may well be past by then. If it isn't, the V_NewTeach window could sit over the map, and any EnterStage calls that test makes are never on guanqia:1, so the new check does not touch them. The debugging line just goes, with nothing in its place. I also rewrite the class summary to list what the class covers now: the map with its star rewards, a stage's run and battle, the guide's finger on them, sweep and idle.

The tests should pin down three things. The area's other captain appears by nickname among the map's ships, and only that captain does. The guide reads "guide:1" on the map. It reads "guide:2" once the first stage's window is open.